After confirming a subscription plan purchase, the app tells the user "Payment Successful" even though the charge has not been confirmed. With no course selected and a redirect link present, that alert appears twice. The confirmation screen, which is shown modally, also sends the user to the root page instead of closing. The app should say "Payment Successful" only when the order really is paid. Otherwise it should tell the user that the plan may take a few moments to update. In both cases the confirmation modal should close.

Right now the page posts the serialized plan order with `_apiClient.PostAsync`, passing the marshalled string straight in. I'll wrap it in a `StringContent` with UTF-8 and "application/json" so the server gets a proper JSON body. When the response has a `redirect_url`, the code opens the browser and then shows "Payment Successful" as soon as `Browser.OpenAsync` returns. That is not a server confirmation. The `_courseId == null` branch then shows the same alert again and calls `PopToRootAsync`. The real signal is `_orderResponse.status`.

I'll remove the alert after opening the browser. Then I'll check the status first. If it is not "paid", the page shows a note that payments may take a few moments and calls `PopModalAsync`. If it is paid and there is no course, the page shows the success alert and also pops the modal. I'm using `PopModalAsync` rather than `PopToRootAsync` because this page is presented modally, and users should land back on the Payments page they came from. I haven't checked whether the course branch needs the same navigation fix. A test should buy a plan with a saved card, see the Note alert, return to the Payments tab, and find the order unpaid until it is marked paid.